The beam code and its siblings are hard to read. Vector math is cluttered with casts that do nothing. Several locals have vague or misleading names: a deserialized hinge is called a "connection", a half-width value is called a "thickness", and byte buffers and corner lists carry type-style names. A foreach over connected beams casts every use of the loop variable. I want these spots tidied so the intent is obvious to the next reader. Beam placement, scaling, overlap tests, and the save/load byte format must behave exactly as they do now.

In HingeBehaviour, several places reposition a beam after rescaling it. They set transform.localScale.x from the ratio of the wanted span to the anchor distance, then place the transform at a base point plus a normalized direction times the left anchor's local distance times the new scale. Each of these expressions wraps the normalized direction in an explicit (Vector3) cast. This happens in the two move paths working from basePoint and leftBase, in the other leftBase path, and in the method that uses leftAnchorVector and relativeVector. The cast adds noise and suggests a type conversion matters there.

As far as I can tell it does not. If the direction is already a Vector3, the cast is a no-op. If it is a Vector2, the normalized result and the zero-z Vector3 made from it point the same way, and the assignment to transform.position converts anyway. I still want to confirm the declared types of relPosition and relativeVector and check that each expression compiles without ambiguity once the cast is gone. Dropping the cast should leave the computed position identical.

The other edits are renames and one inlining. In Deserialize, the local called hingeConnection is the freshly pooled beam itself, not a connection, so I'm naming it hinge. In the overlap test, lineThickness is the sprite's bounds height divided by 2, so it is half the thickness and halfLineThickness says that. In the serializer, the temporary connectedID byte is used exactly once. Writing the cast index straight into stream.WriteByte produces the same single byte. It also reads the same way as the else branch, which writes (byte)255 directly. I'm leaving the arithmetic, comparisons, and stream order untouched.

The sibling classes have the same smells, and fixing them together keeps the naming consistent. ObjectiveCog and WheelBehaviour read floats through a buffer named t_array. I'm calling it floatBuffer to match the name HingeBehaviour.Deserialize already uses. ObjectiveCog builds rectangle corner lists named v3, and since the existing comment already calls them rect corners, I'm renaming them corners. In CogBehaviour.GetAllBeamsAnchoredOnMyPoint, the loop over connectedBeams declares CogBehaviour c and then casts to HingeBehaviour on nearly every line. Declaring the loop variable as HingeBehaviour lets foreach do that cast once per element, the same conversion as before. A non-hinge in connectedBeams would still fail as it does today. result.Add(c) and result.Contains(c) should still accept a HingeBehaviour, but I'll check the list's element type.

I considered doing more, such as extracting the repeated scale-then-position block into a helper, since it appears in at least four places. That would change the method structure and widen the review for what is meant to be a readability pass. A rename-only pass keeps the risk close to zero. Changing the names locally also avoids touching any field, parameter, or public signature, so callers and serialized data are unaffected.

Testing should confirm that nothing observable moved. A beam serialized and then deserialized should write and read the same bytes, including 255 for an unconnected right hinge and the correct cog index when connected. Dragging or rebuilding a beam between two anchors should give the same transform.position and localScale as before, to float precision. The beam-overlap check against a polygon should return the same result for points just inside and just outside the half-thickness distance. For ObjectiveCog and WheelBehaviour, deserializing a saved object should restore the same position and scale. For GetAllBeamsAnchoredOnMyPoint, a cog with several beams sharing one anchor should still collect all of them, without duplicates.